The Label Background colour option does not seem to take effect. After I pick a colour in the dialog, labels on the map keep their old background. When the program restarts, the saved colour is not applied to the open map's place and waypoint labels either. The chosen colour should show at once and survive a restart.

At startup, ReadGlobalSettings reads "Color.LabelBackColor" into Formatter.LabelBackColor. Nothing then pushes that value onto the point layers the map already holds. The Places and Waypoints PointLayer objects keep whatever LabelBackColor they had when they were built. The menu handler in BCNavMain has the same gap: it updates Formatter and saves the setting, but the layers and the drawn map stay as they were. I'll give the map database a LabelBackColorChanged method that copies Formatter.LabelBackColor onto both named layers. It skips a layer that is absent (null), since no map file may be open. I'll call it from ReadGlobalSettings right after the colour is read.

The menu handler also needs to call LabelBackColorChanged. It then needs to set RegenFlag on pocketTerraControl1 and invalidate it, so the map is redrawn straight away. A test should choose orange through the dialog and check that both layers report ffffa500. It should then reset Formatter.LabelBackColor as a new run would, start a fresh BCNavMain, read the settings, and expect both layers to be orange again.